Monitor polling in the service layer cannot always be restarted. After polling stops, or after the monitor log file fails to be created while logging is on, a later call to Start does not bring readings back, and monitor values stay frozen at their last reading. Users expect that stopping and starting monitoring, or losing and regaining the service connection, resumes live values. They also expect a failure to create the log file to leave polling running. The tests should cover these restart paths.

The start path checks, inside a lock, whether pollingThread is non-null and returns early if it is. After a stop, or after the thread exits on its own, the field probably still holds a Thread object that is no longer running. So every later Start returns at once and no new thread is created. I mean to make the guard also require pollingThread.IsAlive. A finished thread then no longer blocks a restart, and a live one is still not duplicated. The other option is to clear the field wherever the thread ends. That needs every exit path to remember to do it, so checking IsAlive is simpler and harder to miss.

On the logging side, when the monitor log file cannot be created, the catch block disposes fileWriter but leaves the reference in place. Later writes probably hit that disposed writer, which can throw inside the polling loop and kill it. I will set fileWriter to null after disposing it so the loop treats logging as unavailable and goes on polling. The loop's null handling for fileWriter still needs a check.

For tests, the existing start/stop test will set a new reading after stopping, start again, and wait until the monitor value reflects it. The disconnected-service test will reconnect, set a reading, start, and wait for it. A new test turns logging on with a short polling period and checks that two successive readings show up. It deletes any log files it creates so the logs directory stays as it was.